Each survivor setup in the SELDANOR mod names its local CharacterBody variable differently. The Pirate uses `component`, the Hybrid uses `component21`, the Cannoneer uses `corecomp`, and the Wild uses `d`. Moving between these files is harder than it needs to be, and the unclear names hide what the variable holds. I want the same descriptive name for the body component in every survivor's setup so the files read alike and are easy to compare. No stat, flag, crosshair, pod or any other behaviour should change. This is a readability cleanup only.

In the Pirate setup, `PirateBody.GetComponent<CharacterBody>()` is stored in a local called `component`. That local is then used to set the name and token, overwrite `bodyFlags` with only `ImmuneToExecutes`, and set the base and level stats. It also copies `levelMoveSpeed` from LoaderBody, turns on `autoCalculateLevelStats`, and borrows the crosshair from CaptainBody and the pod from CrocoBody. Nothing here is broken. The problem is that `component` is generic. The other survivor files each use a different name for the same thing: `component21`, `corecomp`, `d`. A reader has to relearn the name in every file.

I'm renaming the local to `bodyComponent` in every survivor file so they match. The name says what the variable holds, and it doesn't clash with anything else in these methods. I considered removing the local and chaining calls on `PirateBody.GetComponent<CharacterBody>()` instead. I'm rejecting that because it would look the component up again for every assignment and make the block longer. I also considered a shared helper that applies a stat block. That would change the structure of each setup and goes beyond a naming cleanup.

The rename has to cover every use of the local in the method, including any uses after this block. I need to check that nothing further down still refers to `component`. If a leftover reference happens to bind to some other `component` in scope, it would still compile and quietly do the wrong thing. A stale reference with nothing else to bind to would simply fail to build, which is the easier case. The same check applies in the Hybrid, Cannoneer and Wild files, plus the other survivor files I'm touching. The Wild file has a self-reference, `levelMaxHealth = bodyComponent.baseMaxHealth * 0.05f`, so both sides of that line must be renamed. I also have to leave the explanatory comments and the order of assignments alone. The order matters because `autoCalculateLevelStats` is set after the level values, and the comment above it warns that those explicit values may be replaced.

Behaviour must not change. Every field keeps the same value and the same source, including the values borrowed from the LoaderBody, CaptainBody and CrocoBody prefabs. The lines keep their indentation as it is, tabs included, so the only edits are the renames.

To verify it, the project should compile cleanly. Then a check after body setup should read the Pirate body's CharacterBody and confirm the stored values match what the setup assigns: `bodyFlags` equal to exactly `ImmuneToExecutes`, the crosshair and pod matching the Captain and Croco prefabs, and `levelMoveSpeed` matching Loader's. If level values are checked, the test has to account for `autoCalculateLevelStats` possibly replacing them. The same comparison against each setup's assigned values confirms the other survivors are unchanged too.